Users who are allowed to read a document's metadata but not edit it are told they cannot view it, and users with edit rights but no read rights are wrongly allowed to. The view flag for document metadata should follow the read permission, not the update permission.

When the method builds the document's permissions, it sets hasPermissionToViewMetadata by calling _explorerClient.CheckPermission with ItemPermission.UpdateMetadata against the document's RevisionID. The comment says outright that the View flag comes from the update permission. That mixes up reading and writing. A read-only user is refused viewing, and the flag says nothing reliable about whether the user may actually read metadata. The content, rendition and content-relationship checks beside it already use their Read* permissions, so the metadata check is the odd one out. I'm switching it to ItemPermission.ViewDocument, which is the read-metadata permission, and updating the comment to match. Everything else in the method keeps the same call shape, and the early return of an empty DocumentPermissions stays untouched.

I should check whether any caller relied on the view flag standing in for edit rights. If one did, it probably has to check UpdateMetadata itself. Tests should cover two cases. A user with ViewDocument but without UpdateMetadata should get the view flag set. The reverse user should not get it.